When a caller passes its own database connection to WmsApplicationService through Initialize(IDatabaseConnection, warehouseKey), disposing the service also disposes that connection. The caller created and still owns the connection, and it may keep using it afterwards, so closing it behind its back breaks later work on the same session. The service should dispose the connection only when it created the connection itself. A connection that comes from outside should stay open, and the documented Dispose behaviour should say so.

Right now Dispose calls _dbSession?.Dispose() no matter where the session came from. The parameterless Initialize creates a new DatabaseConnection, so disposing it there is correct. The overload that takes an IDatabaseConnection just stores the caller's instance in _dbSession, so Dispose ends up closing a connection the service never created. Both the summary on Dispose and the comment in that overload describe this, so it is known behaviour, but it is the wrong ownership rule.

The service has to know whether it owns the session, so I'll add a private _ownsDbSession field. Initialize() sets it to true, Initialize(IDatabaseConnection, ...) sets it to false, and Dispose disposes _dbSession only when the flag is true. I prefer this to reference-counting or wrapping the caller's connection in a non-disposing proxy, because this class is the only place that knows which path ran. Setting the flag in both overloads also covers the case where the service is initialized twice: the last call decides. One edge case still needs a look. If the service first creates its own session and is then re-initialized with an external one, the earlier owned session is just dropped and not disposed. That already happens today, so I'll leave it alone. The repository Dispose calls stay exactly as they are, and the doc comments get updated to match.

Tests should check three things. After Initialize(connection) and Dispose, a mock connection is never disposed. After the parameterless Initialize, the created session is disposed. Dispose with no prior Initialize still runs without error, since _ownsDbSession stays false.